When a stock movement is posted with a note number, the branch stock for the product (CEProFQtdA) has the movement quantity added twice. The stock with notes (CEProFQtdV) is not touched. A move of 5 on a stock of 10 ends at 15 without a note but at 20 with one. A movement with a note should add its quantity to the branch stock once, the same as a movement without a note. It should also add the same quantity to the stock with notes. That way both figures stay correct for reporting and for later movements.

In the update path, the code first runs the general quantity update on CEProF, which adds AV15Qtd to CEProFQtdA and stamps CEProFDtaT with Gx_date. When a note number is present it then runs cursor P002Y8. That cursor's SQL also sets CEProFQtdA to CEProFQtdA + AV15Qtd for the same CMEmpCod, CEProCod and CEProFilCo key. So every noted movement counts twice in the available stock, and nothing ever reaches CEProFQtdV. The comment above the call describes this double add as if it were the intent. It reads like a record of what happens, not a decision.

The cause is that one column name in P002Y8 is wrong. I want to leave the call site alone: the parameters AV15Qtd, AV28CMEmpCod, AV26CEProCod and AV29CMFilCod, the execute/close on cursor 6, and the SetUpdated("CEProF") call. Only the statement needs to change, so it adds to CEProFQtdV. I could instead drop the P002Y8 call and fold the CEProFQtdV increment into P002Y6. But P002Y6 runs with or without a note, so the increment would then need its own condition. Keeping the note-only cursor and pointing it at the correct column is the smallest change, and it keeps the existing control flow. The parameter list stays the same shape, so prmP002Y8 does not change. I also need to rewrite the comment to describe the new effect: a move of 5 with a note takes the stock from 10 to 15 and the stock with notes from 4 to 9.

On edge cases: the update only touches a row that already matches the key. If CEProFQtdV is NULL on an existing row, the addition probably yields NULL. That would need a look, though rows created through P002Y5 do supply a CEProFQtdV value. Negative quantities, such as an exit with a note, will now lower CEProFQtdV. That seems consistent with it being a running total, but it is worth confirming against how exits are posted elsewhere. Existing rows already inflated by the old behaviour are not corrected by this change.

A test should seed a CEProF row with CEProFQtdA 10 and CEProFQtdV 4. It should then call pce03a with quantity 5 and a note number, and assert that the row reads 15 and 9. That pins down both the single add to the branch stock and the new add to the stock with notes. The test should clean the company's rows before and after the run.